The video-player test only half exercises the left menu. It picks the external subtitle by reaching into the scene and calling the item's click handler directly, rather than clicking it through the test session like a user would. It never checks that choosing an audio language changes the track. Its paths also don't say which of several identical `nodeTemplate(Clone)` siblings they mean. The test should click both menus through the session and confirm that picking English plays the right audio track.

Right now the test opens `trip.mp4`, clicks the scene button and waits for an audio entry reading "English" under a path that just says `nodeTemplate(Clone)/text`. Each sub-list holds several clones with that same name, so the path doesn't identify which row it means. For the subtitle, the test does `GameObject.Find("MenuSubtitle")…GetChild(2).GetComponent<MenuSubItem>().OnClick()` and then waits for "第一句字幕" to appear. That skips the click path the session drives, so a broken click route would go unnoticed. Audio selection isn't tested at all.

I'll give the audio rows an explicit sibling index. English becomes `nodeTemplate(Clone)[1]`. The subtitle row that replaces `GetChild(2)` becomes `nodeTemplate(Clone)[2]`, which should be the `trip.srt` entry, the third name in `GetSubTitleList()`. The indexing looks zero-based, like `GetChild`, but I need to confirm how the session resolves a `[n]` suffix before relying on it. I'll use the `Program.Until` overload that takes a command and an expected line, so the subtitle click and the wait happen together. After that, I'll click the English audio row with `session.Execute` and assert `FlatPlayer().AudioSteamIndex` is 3. That number is not the row position: English is the file's third track, so the test should pin the mapping from menu row to real stream index, and a comment will say so. The unindexed "无字幕" subtitle assertion stays as it is. I still need to check that `FlatPlayer()` exists in this test class and reads the live player's state.